When calendar ranges overlap, `IsWorkkingDateByRange` and `FindWorkTimes` can disagree about whether a date is a working day. The working-day check keeps the last matching range, while the work-time lookup keeps the first. The two should agree, with the first matching range taking precedence.

Right now `IsWorkkingDateByRange` goes through every `CalendarRangeVO` in the collection. Each time `ContainsDate(date)` matches, it overwrites `isWorkkingDate` with that range's `Calendar.IsWorking`. The value that comes back is therefore the last match. The method's own summary comment says it keeps the last match, unlike `FindWorkTimes`. When two ranges overlap and give different answers, the same date can come out as a non-working day that still has work times, or the other way round.

The smallest fix is to stop the loop at the first matching range. That keeps the nullable result: if no range contains the date it still returns null, and the caller falls back to the next source. I prefer this over reversing `FindWorkTimes`, because first-match is the documented precedence. I also need to rewrite the summary comment so it says the two methods agree. The similar range loop in the calendar class under `UtilCommon` needs the same early exit, and its precedence comment needs the same correction. A test should set up two overlapping ranges with opposite `IsWorking` values and check that the first one decides the result. It should also check that this matches what `FindWorkTimes` picks.